The settings save-and-reload test no longer proves that the history catcher setting really persists. It writes a value that probably now matches the default, so a broken save would still pass. The test should write a non-default value and check that it survives a reload.

The round-trip test subscribes to PropertyChanged and collects property names into a list. It then assigns a batch of settings, reloads through Reload(), and asserts each value on the new instance, checking first that it is a different object with Assert.NotSame. For EnableHistoryCatcher it assigns false and asserts false after reload. If the default for this flag is now false, which is probably the case given the related changes, that assignment likely raises no change notification. It also leaves the stored value the same as the default, so the assertion would pass even if the flag were never written or read.

I flip the test to assign true and assert true on the reloaded instance. That keeps the property in the same round-trip check as DefaultDirectory, DefaultCloseAction and the others, and makes it meaningful again. This is simpler than adding a separate test for the flag. I still need to look at whether the test checks the collected change names in a way that depends on EnableHistoryCatcher being included. The value should differ from the default either way.